When the rename settings file is missing, unreadable or fails to convert, it is rebuilt from defaults. That rebuilt file has rename elements only for scan and other. Its box, FAX-TSI and FAX-transfer element lists come out empty, even though the FAX-transfer list node is present. As a result, a box rule such as box number plus box user name cannot be set up on a fresh install, because the rename screen for box and FAX offers nothing to pick. The defaults should include these three element lists, numbered the way the sort service expects, with every element usable in both file and folder names.

Two places currently create the default ReNameSetting. One is the catch block that runs when loading fails for a missing file, bad XML or a failed conversion. The other is the later default-building path that adds addOther1 and friends. Both fill ScanRenameElementList and OtherRenameElementList, mark every element IsFileEnable and IsFolderEnable, and then save to the Setting folder's ReNameSetting.xml. Neither one fills BoxRenameEelementList, FAXTSIRenameEelementList or FAXTransferRenameEelementList. The rename screen lists only enabled elements, so the box and FAX flows get an empty list.

The numbering has to match EnumRenameElementNo in the sort service (028). For box that means numbers 0 through 10. FAX-TSI adds the sender fields up to 14, and FAX transfer goes further, through the sender fields to the receiver fields up to 18. So the three lists are prefixes of one name table with lengths 11, 15 and 19. The element's No is its index, and FAX transfer carries the sender entries too. I could copy the scan pattern and write out each element as a literal, three times and in two places. Instead I'll write one private helper that builds the lists from a single array of the 19 names, slicing by count. It sets IsFileEnable and IsFolderEnable to true at creation time, so no follow-up ForEach is needed. Both default paths call it just before RenameDataSave, which keeps them in step. I'll also update the catch-block comment so it lists box and FAX.

One edge case matters. This runs only when defaults are built, so an existing file that loads successfully with empty box lists stays as it is. Whether existing installations need a migration still needs a look, but I'm leaving it out of scope. The helper replaces the lists outright instead of appending. That is fine here because both callers start from a fresh setting. The Japanese names have to match exactly what the rename form shows, because tests find items by string, for example "ボックス番号" and "ボックスユーザ名称".

For tests, the tools test that regenerates the settings should assert that FAXTransferRenameEelementList holds 19 RenameElement nodes, not merely that the node exists. The box wizard end-to-end test should keep ReNameSetting.xml aside during the run. It should open frmRename, check box number and box user name, set the delimiter and the max count, and register the rule. It should then confirm that the fetched document lands renamed at the FTP destination, which proves the numbers line up with the sort service.